The two fingerprint-listing queries in Data_ZwcjBase, the lookup by user name and the full listing of Zwcj rows, each wrap their reading loop in a try block whose catch only rethrows. That wrapper does nothing: errors already reach the caller unchanged. It adds a level of nesting and a misleading hint that failures get handled. I want it gone from both methods so the code reads plainly. Behaviour must stay exactly the same: the same rows, the same enrolled and not-enrolled labels, the same exceptions propagating, the same connection handling.

Both methods build a SqlCommand on the open connection and call ExecuteReader with CommandBehavior.CloseConnection. They loop over the rows and fill a UserInfo for each one. A finger's column counts as "未采集" when its byte array is one byte long, and as "已采集" otherwise. All of this except building the command sits inside try { … } catch { throw; }. A bare catch with a bare rethrow keeps the original exception and its stack trace, so the construct has no effect at all. The comment above the catch in ZwcjGetByUserName only says that failures reach the caller instead of returning a partial list, and that would be true without the try anyway.

The only fix that fits is to delete the try and catch and move the body out one level, leaving every statement the same. I could instead make the catch do something, such as logging or wrapping the exception. But that would change what callers see. Nothing shown here suggests they want a different exception type. Turning the reader into a using block is another option, and the existing comment points toward it. That is a separate change to resource handling, so I won't fold it in here. The comment about CloseConnection stays with the ExecuteReader call, and it stays true: the reader is still not disposed, and the connection is released when the enclosing using block ends.

Since the catch only rethrows, the edge cases behave the same before and after. A NULL fingerprint column still makes "as byte[]" give null, and the .Length call still throws. That exception still goes up through the using block, which still releases the connection. The comment describing this stays, and so does the comment in the second method saying the one-byte rule must change in both places at once. A row in the middle of a failing read still never returns a partial list, because the exception leaves the method before list is returned.

Nothing else in the file needs to change. The userinfo and list variables are declared outside the removed block, so their scope is unaffected. rs was declared inside the try and now lives in the using body. No code after the loop refers to it, so there is no name collision. The parameter setup for @username in the first method stays as it is. Callers probably don't need changes, but I'd search for any code that relied on the catch, for example by reflection or with a debugger breakpoint. That is unlikely.

For tests, the aim is to pin down that behaviour did not change. One test: a user with a one-byte value in a finger column and a longer value in another comes back labelled "未采集" and "已采集" for those fingers. Another: the by-name query filters to that user. Another: the full listing returns every row. A row with a NULL finger column should still make the call throw the same exception type, NullReferenceException, rather than returning rows. If practical, a test should also confirm the connection is released after both a successful and a failing call.

This is a small structural cleanup. The reviewer needs to confirm that only the indentation changes and not the logic.